The voice-item converter's cleanup crashes when the attachments or attachment objects are not real COM objects, for example when running under Mono. Cleanup should release genuine COM references fully and skip anything else quietly, so the conversion does not fail at the end.

In the finally block of ConverterVoiceItem.ConvertItemDetails, cleanup loops on Marshal.ReleaseComObject for attachments and attachment until the count reaches zero. The loops check for null but not for whether the object is a runtime-callable wrapper. When either one is a managed object, as can happen under Mono, ReleaseComObject throws. Because the loop runs in cleanup, that exception replaces the normal end of the method.

I route these two loops through the shared ComRelease.Release helper in Pelranix.GlobalInterfaces instead of adding an IsComObject guard here. That helper checks Marshal.IsComObject and returns 0 for anything that is not a COM object. The same pattern repeats across the converters and Redemption wrappers, and they all move to the helper together. With a return of 0 the loop ends at once, and the null checks and the assignments to null stay as they are. A test should pass a plain managed object in as the attachment and check that cleanup finishes without an exception. It should also check that a real COM object is still released until its count reaches zero.